Shared screen code written against other platforms' choice-box APIs does not compile or behave the same on iOS. The iOS choice box cannot report a changed selection to listeners, and it lacks the calls other designs expect: enable/disable, a current-value property and a "negative" row. Callers need one choice-box surface on every platform.

Today the iOS choice box ends picking in one method. It commits the picker's row only when buttonIndex is 0, and then it calls the single itemSelectedCallback. Nothing else can listen. The shared IChoiceBox interface is gaining a ChoiceBoxSelectionChanged event, so this class has to implement it. I will also add an OnSelectItem event using the existing ItemSelected delegate. OnSelectItem fires on every button, Cancel included, and passes the index and the button. ChoiceBoxSelectionChanged fires only when button 0 commits, so listeners do not hear a change that never happened. I raise both before the old callback and keep that callback as it is, so current callers see no difference.

For the other designs I add thin wrappers over methods the class already has. CurrentValue reads and writes through getSelectedIndex and setSelectedIndex. Enable and Disable call setEnabled. NegativeChoice is the last row, size() - 1. On an empty list it is -1, and callers probably need to check that. Tests should check that Cancel raises OnSelectItem but not ChoiceBoxSelectionChanged, and that OK raises both with the new index.